The administrator lock does nothing at the moment. Asking for the lock never returns a usable one, the check for whether another login holds it always passes, validating always says yes, and releasing does nothing. So two administrators can change the database at once without noticing each other. Getting the lock should work only when no other login holds it. It should record who made the change, when, and from which machine. The holder should be able to tell later whether its lock and that record are still current, and releasing should give the lock up.

Today `AdminMutex.Create` returns null every time. `CanAttain` and `Set` return true without touching the database, `Validate` returns true, and `Release` is empty. None of the pieces talk to the data context, so the object can't know which database it is guarding. To fix that I keep the `GallevanDBDataContext` in a field when the lock is made.

`CanAttain` counts rows in `ssAdmin.globalMutex` whose holder is not `SUSER_NAME()`. That means a login that already holds the lock can get it again, and any other holder blocks it. `Set` calls `db.CreateMutex()`, serializes a fresh `AdminModification`, stores the result in `db.LastAdminModification`, and writes it through `SetTableProperty` into the property that `AdminModification` names. `Create` returns null if the check or the set fails. Otherwise it returns a valid mutex that remembers the modification it wrote.

`Validate` does not just trust the flag. It reads the stored record back, then runs `ValidateMutex` and compares the record's serialized form with what this mutex wrote. If someone else took over and wrote their own record, this holder drops to invalid. Once invalid, it stays invalid. A missing record (null) counts as invalid. Comparing serialized XML instead of fields probably avoids writing an equality method, and it depends on serialization being stable, which I think holds. `Release` does nothing on an invalid mutex, so releasing twice is harmless. I still need to confirm that `CreateMutex`, `ValidateMutex`, `ReleaseMutex` and the table-property methods exist on the data context.

Tests should pin down four things. Two different logins cannot both acquire the lock. A record written by another party invalidates the existing holder. The lock can be acquired again after release. A second release does no harm.